Several members in the news and race-finished screens have cryptic or misleading names, such as the busy check, the news item's text and URL fields, and ranking message fields. Readers have to guess what they mean. The names should describe what the members actually hold or do.

In this screen, OnUpdate advances newsSwipe only while nothing is in progress, and the check currently reads !this.IsBusy(). Across the shared screen code, the flag behind it is being renamed along with its setter, which becomes SetTransitioning. The guard should therefore read IsTransitioning(). The news loop appends each feed item's Text to TextNews and uses its Url as the caption of the tappable link area. The feed item type is probably being renamed to Title and Link, so both reads must follow. The behaviour is the same: a title line followed by a blank line, and a link rect sized to the height delta.

This is a rename only, not a logic change. Every caller in the project has to move at the same time, so I need to check for other users of IsBusy, Text and Url on feed items. Because of that, a build is the real test. Beyond the build, one check matters: news swipe stays inactive during transitions, and the link captions still open the right addresses.